The mock Nayax terminal does nothing when a sale session is started: no session-begin and no sale-completed event ever fire. Code and tests that use it instead of the hardware never get a result. It should act out a sale, and callers should be able to choose approve or decline.

Right now MockNayaxTerminal.SaleSession is an empty body. It declares SessionBegin, SaleTransactionCompleted and CardRead, but nothing raises them. Anything driving a Nayax sale through the mock, such as the new payment client tests, waits for a completion that never comes. The Castles mock is getting the same treatment: it completes commands at once and lets the caller shape the answer. I want the Nayax mock to behave the same way.

I'll add a settable Approve property that defaults to true. SaleSession then raises SessionBegin and right after it SaleTransactionCompleted carrying Approve, both synchronously and null-safe. The amount is ignored. I won't add a delay or a thread, because tests want a result they can predict. CardRead and InfoSession stay as they are. A test should check that a sale completes approved by default and declined when Approve is false, and that SessionBegin fires before the completion. I still need to check that subscribers handle the events being raised inside the SaleSession call.